The biometrics screen has names that hide what they mean. The "Marcar todos" button above the equipment grid is still called SecFLATBOTAO2, so neither readers nor tests can tell what it does. The biometric deletion loop uses vague names like execFor and stringMsg. Give the button and these locals meaningful names, keeping behavior, layout and tooltip exactly as they are.

The handler SecFLATBOTAO2_Click loops over dgvEQUIP.Rows to mark every equipment row, and its designer entry carries the tooltip "Marcar todos". Nothing in the name says any of that. The siblings are btnMARCAR_EQUIP and btnDESMARCAR_EQUIP, so a name like btnMARCAR_TODOS_EQUIP fits the existing convention. Renaming a WinForms control is not local to this file. The designer field, its Name string, the comment header, the SetToolTip call and the Click wiring all have to change together. The tests reference tela.SecFLATBOTAO2.PerformClick() and must follow. I'll also search for any other reference, such as a .resx entry.

In the biometric deletion loop, execFor is the running counter and stringMsg is the "Excluindo {0} de {1} Biometrias" status template. I'm renaming them to contador and mensagemStatus. The format arguments and the increment after db.Atualiza() keep the same order, so the progress text is unchanged. totalRegistros is still captured before the loop, so the total stays fixed.

This is a pure rename with no logic change. The existing tests that click the button and then receive or delete from the equipment should pass unchanged once they use the new member name. That confirms the Click event is still wired to the handler.